When I hide a live category from the live page and later use the settings page's unhide-all action, the category should appear in the live category list again. This must work in the same session, without reloading, so users can undo hiding. Nothing currently checks that it does.

The live page has a category selector, `#livecat`, with a control next to it that includes a "Hide" button. Settings has an `#unhide` action that reports a message containing "shown again". What is unclear is whether the live list is rebuilt after unhiding, or whether it keeps the copy it filtered when the category was hidden. I'd rather pin this with a browser-level test than trust it. Since no other file changes, I'm probably confirming current behavior here rather than fixing a defect.

The test starts a `ProgramHost` with one Xtream source and opens `/#live`. It picks the fourth option, which probably skips any leading placeholder or "all" entries, selects it and fires `onchange`. It then clicks "Hide" and waits for that option value to leave the list. Next it switches to settings with `show('set')`, clicks `#unhide`, and waits for the confirmation. Finally it returns with `show('live')` and waits for the same value to reappear. Everything stays in one page instance, so a stale client-side list would fail.